The boss AI in the EnemyAI script is hard to read. The field that holds the player reference is called `_player`, but it actually points at the player's "Base" child object (the feet), not the player itself. Two range checks use meaningless local names, `modwork` and `daddywork`, and the movement target is called `humyTargetPos`. Anyone touching the chase, reposition or charge logic has to reverse-engineer what these mean. I want these renamed so each name says what it holds. Behaviour must stay exactly the same: same thresholds, same movement and same fight start.

Right now EnemyAI stores `GameObject.FindGameObjectWithTag("Player").transform.Find("Base").gameObject` in a field named `_player`. Every later use measures against the player's feet object. That includes the gate and checkpoint check, the startBoss trigger, targetLocation, the impatience distance, facing flips, trajectory sampling and distance-to-player. Player stats are even read through `_player.transform.parent`, which is a hint that the name is off. Calling it `_playerBase` matches the enemy's own `_base` field and makes the parent lookup read naturally.

The two booleans are the clearest problem. `modwork` is true when the enemy base is within 1.3 units of the target horizontally. `daddywork` is true when the base is within 0.45 units vertically and also strictly below the target. The existing comment already explains this as "striking range", so `rangeHorizontal` and `rangeVertical` say what they test. That matters where they drive logic. `!rangeVertical` triggers the sidestep branch, `!rangeHorizontal || !rangeVertical` keeps the enemy moving, and `rangeHorizontal` freezes the x of the move target. `humyTargetPos` is the point the transform pivot moves toward, with 70% of baseOffset added to y. So `pivotTargetPos` fits, and it lines up with the existing comment about aiming the pivot so the feet reach the target height.

I'm choosing a pure rename over restructuring. I could pull the range tests into a helper, or cache `_playerBase.transform`. But that would mix a behaviour-neutral cleanup with structural changes and make it harder to check that nothing moved. Every comparison operator, constant (2f, 8f, 1.3f, .45f, .7f, 2f for impatience) and call order stays exactly as it is.

There are edge cases to watch in the rename itself. I need to catch every occurrence in the file, including the Debug.DrawLine call and both Flip conditions. A missed one would be a compile error, so at least the compiler will catch it. The one risk is if `_player` is referenced by name elsewhere. It is a private field, so that shouldn't happen in code, but serialized data or reflection would still need a look. The field isn't public or marked for serialization, so inspector data probably isn't affected. The local variables are scoped to this method and can't leak.

Nothing else needs to change with this. The odd indentation on the `if ((!rangeHorizontal) || (!rangeVertical))` line can stay, so the edit remains a rename and nothing more. The trajectory variables and `prediction` keep their names. They are already understandable, and the comments around them explain the lead.

For verification, nothing in the code paths should behave differently. A play-mode check should confirm a few things. The gate still closes once the player's base is more than 2 units past it. The fight still starts under the same startBoss conditions. The boss still sidesteps when not vertically in range, still stops when both range checks pass, and still faces and leads the player during the charge wind-up. If there are any automated tests that position the player base and step the AI, their expected positions should be unchanged.